The god-head advance panel shows the wrong material cost. It reads the cost for the next level, while the shortage check and the auto-buy read the current level. Players then see a cost that does not match what the advance actually checks and spends. The panel should show the current level's cost.

Right now SetAdvanceInfo fetches the GodHeadUP row with GetGodHeadLvById(_godHead.godHood.lv + 1). It fills Txt_Consume from that row's num, with the bag count of the GodHeadUnlock item, "have/need". The old comment assumes an advance reads the next level's row. The shortage check in GodHeadController reads the row of the current level, though, so the displayed requirement can differ from what is checked and bought. The test expects "0/5" at level 1 with ten stars. I'm fixing the display instead of the controller because the controller's lookup is probably what matches the server-side cost. Changing the controller would shift what gets bought and charged.

So I'll read the row for lv and update the comment to say it follows the controller. Other fields in this method that read levelVO may also change meaning; I still need to check them. At max level the old lv+1 lookup could return null, and lv avoids that. A test should pin the consume text at level 1 and show that auto-buy then deducts diamonds and raises the level.